The generated point code string comes out malformed whenever the second, third or fourth point code annotation is set. Each of these annotations starts with a closing bracket instead of an opening one. Each annotation should be wrapped as [annotation] so the displayed or exported code reads correctly.

For each of PointCodeAnnotation2 through PointCodeAnnotation4, the builder checks that the setting is not null or whitespace. It then appends "]", the annotation text, and ']'. So a value like "A" becomes "]A]" instead of "[A]". The opening delimiter is the same wrong string repeated in all three blocks. I'm changing each opening append to the character '[', which matches the char-literal style of the closing append.

I won't fold the three blocks into a loop or helper. The fix is only about the wrong delimiter, and restructuring would widen it needlessly. The handling of the first annotation isn't part of these blocks, so I'll check whether it has the same slip. Empty or whitespace annotations are still skipped by IsNullOrWhiteSpace. A test should set annotations 2–4 to distinct values and assert that the built string contains each one as "[value]" in order, with no stray ']' before it. A second test should confirm that blank annotations add nothing.